The async PvE match test checks who won and lost, but it never checks that the attacker's in-game coin balance changes by the right reward. A fight payout that is wrong, or missing entirely, would go unnoticed. The test should confirm that the attacker gets the winner's or loser's coin amount.

Right now the test logs in a defender and waits until that defender has fortresses. It then logs in an attacker and starts an async match against the defender. Once the match starts, it asserts that the fight category is PVE and that the winner and loser IDs are the attacker and defender in some order. After that it goes to the results menu. Nothing looks at CGameManager.Instance.IngameCoins, so the test cannot see how the fight's reward reaches the player's wallet.

My plan is to capture IngameCoins right after the attacker logs in, before StartAsyncMatch is called. Once the fight result is known, I assert the new balance equals that snapshot plus fight.WinnerVc if the attacker won, or fight.LoserVc if not. The result is random, so I branch on fight.WinnerId rather than assume a winner. I put the check before the results screen and the Continue click so that later UI steps cannot change the balance first. One thing I still need to look at is whether the coins are credited by the time the fight object is available. If they land later, the assertion will fail on timing and not on a real bug.